A turbo brick on a car does nothing right now. Its car crashes no harder than a car without one, and the car handler never learns that the brick exists. The wanted behaviour: every turbo brick a team places adds to that team's turbo count for the whole battle, so its car's crashes take more from the other core. When the brick is destroyed, the bonus ends. Without this, placing a turbo is pointless.

The car handler already keeps a turbo count per side (turbo1Num, turbo2Num), and crash damage on a core depends on it. Nothing ever changes these counts when a turbo brick appears or is destroyed. The simplest fix follows how BattleSceneStart already wires special pieces as it builds them. When it spawns a BRICK5, it tells the handler to add a turbo for the team, using whether teamTag is "p1". In CharacterBasic's die, a piece named "brick_turbo(Clone)" tells the handler to remove a turbo for its tag. An alternative is to scan the car's pieces at each crash. That would cost work on every crash, and the build and death hooks already exist.

Keying the death hook on the clone name is fragile; if the prefab is renamed, the count silently stays high. The test should show that a brick is counted for its own side only, that a crash loses its bonus once the brick dies, and that nothing errors. I'll give player 1 a core, a turbo brick and a car, and give the opponent two level-10 ATK12 pieces that can destroy the brick. The counts should start at 1 and 0, and the first crash should take 100 from core 2. After the brick's hp reaches zero, the count should be 0 and the next crash should take only 50. Every wait stops at 30 seconds of game time, so a test that goes wrong cannot hang.